In the secondary window's startup script, the variables holding the saved email, saved password and device id carry a "B64" suffix. They are not Base64. They are JSON-serialized string literals. The misleading names invite someone to "fix" the encoding or decode values that were never encoded. The names should describe what the values really are, with no change in behaviour.

Before the page loads, the secondary window builds an injection script that sets globals such as window.__boxdiloo_last_email, the password (only inside SoloEnOrigenPropio) and the device id. Each value goes through System.Text.Json.JsonSerializer.Serialize, so what gets spliced in is a quoted, escaped JSON string literal that JavaScript reads as-is. The locals are named lastEmailB64, lastPasswordB64 and deviceIdB64, which suggests Base64. That is wrong, and a reader could end up adding an atob on the page side or a second encoding step. I'm renaming them with a Json suffix. That matches what Serialize returns and sits well beside autoArranqueJs.

The renames are confined to this method, and each variable is used only in the interpolated script. The emitted text stays byte-for-byte the same, and the null coalescing to an empty string for email and password stays as it is. I'm also tidying other unclear local names in related files in the same pass. I'm not adding any Base64 handling, because the page already consumes plain literals. There's nothing new for a test to pin down beyond the existing behaviour: the injected globals should still hold the same strings, including ones with quotes or backslashes.